The system mail list scrolls vertically, but its code talks about X and width: the recycle threshold, the running row position and the row pitch all carry X or width names. The recycling code also repeats the literal 155 instead of using the row-pitch field. Anyone changing the row height has to find every copy of that number, and a missed copy would make rows overlap or leave gaps. I want the names to match the vertical axis and the row height to live in one place, with scrolling behaviour exactly as it is today.

SystemScrollView recycles a fixed set of mail rows as the list scrolls up or down. It computes a threshold, offsetX, from half the clip height plus one and a half rows. When a row's combined local y passes that threshold, the row is rebound to a new mail index and collected into mList. The scan also tracks the lowest row when scrolling up, or the highest when scrolling down, in positionX. The collected rows are then placed one row pitch beyond that extreme. Everything here works on localPosition.y and on baseInfo.w, the clip height, so the X names are simply wrong. mItemWidth is really the height of a row, and halfX in the constraint code is half the clip height.

The bigger risk is the literal 155. mItemWidth is 155, but the upward placement uses positionX - 155*(i+1), the downward placement uses positionX + 155*(i+1), and the downward threshold is -offsetX + 155. offsetX itself is built from mItemWidth, while the rest of the recycling uses the literal. If someone changes the field, the threshold moves but the step does not, and recycled rows end up at the wrong spacing. The bar size and endScollValue also use the field, so those would drift away from the layout as well.

The fix is to rename the fields to offsetY, positionY and mItemHeight, rename halfX to halfHeight, and make every spot that means "one row" read mItemHeight. I am deliberately not computing the row height from the row prefabs or the panel at runtime, although the code already reads finalClipRegion and could in principle measure a child. That would add a dependency on layout timing and change behaviour. This task is about naming and a single source of truth, and with mItemHeight still 155 every computed value stays the same.

The arithmetic stays as it is. mItemHeight/2 remains an integer division, exactly as mItemWidth/2 was, so offsetY equals today's offsetX. The float.MaxValue and float.MinValue seeds for the extreme search keep their meaning under the new name. The early stop near the last mail (mItemNum + 6) and the first mail also stays untouched, including the rows that are not rebound in that frame. The mMaxNum < 7 branch only swaps the field name, so its behaviour with short lists is the same, including the case where endScollValue is zero or negative.

MailScrollView has the same X-named fields and the same mItemWidth = 155, and its doc comment warns that the recycling code hard-codes 155. It should get the same renames, and its comment should now describe mItemHeight as the recycling step rather than a value to keep in sync by hand. After that, I still need to search the project for any other use of 155 as a row pitch, or for references to these private fields through hotfix or Lua bindings, since the class is marked for XLua hotfix.

A test should pin down that nothing moves. With a known clip height, the threshold should come out the same as before. After an upward scroll, each recycled row should sit at the lowest remaining y minus mItemHeight times (i+1), and after a downward scroll at the highest y plus mItemHeight times (i+1). Changing mItemHeight to another value in the test should move the threshold, the row step and the bar size together.